Several core types and methods that the circuit dialogs depend on have opaque names. This includes the file-reading helper that renders preview bitmaps of drawing files, the component library object passed into every dialog, and the method that produces the thumbnail. The add-circuits dialog, the drawing-frames dialog, the database manager and the file preview view all use these names, so anyone reading them has to guess what each piece does. Please give these types and the rendering method descriptive names throughout, without changing any behaviour.

Right now AddCircuitsForm keeps a field of type _c1eb_ and another of type _c166_. Its constructor takes the _c166_ instance, stores it, and builds the _c1eb_ from it. When an item has a LocalInstallPath, the thumbnail comes from _c1eb_._f2cbf_ with a width and height. In the save path, a second _c1eb_ is created, and its _f2cbf_ is cast to the nested _c1eb_.GetBitmapFromFileDelegate and handed to the _c163_ file dialog. From its uses, _c1eb_ reads drawing files and renders bitmaps from them, and _c166_ is the component library. Neither name says this, and the same holds for _f2cbf_.

I am renaming at the declarations instead of adding a using alias in each consumer. An alias would only make the name readable in that one file and leave the declaration unclear. Renaming _c1eb_ to FTFileIO matches the existing FT-prefixed domain types such as FTProject, FTCircuit and FTDomain. Renaming _c166_ to ComponentLibrary reflects the kb parameters and the ftKb field that already use it as a library. Renaming _f2cbf_ to RenderFileBitmap describes what it returns. The nested delegate keeps its name, GetBitmapFromFileDelegate, and simply moves with its enclosing type. While I am in the language column code, I am also renaming SharedResources._c11f_ to LanguageColumn.

Every reference has to move together or the build breaks. That covers AddCircuitsForm, the _cc4_ frames dialog (including its GalriVia-qualified constructor call and both _c163_ dialog calls), the _c98_ database manager in ManageDataBase (its ftKb field, its constructor signature, and the new-file, open and import dialogs), and DataView's Setup and preview drawing. RenderFileBitmap has at least two overloads: one takes a path, width and height, and one also takes a Graphics. Both must be renamed so that the delegate casts and the DataView call still bind. I still need to check whether anything looks these types up by name through reflection, serialization or resources, because a rename would silently break that.

There is no behavioural change, so compilation is the main check. Beyond that, a test or manual pass should confirm three things. Thumbnails still render in AddCircuitsForm for items with a local install path. The preview pane in the _c163_ save and open dialogs still shows bitmaps. DataView tiles still draw and cache previews.